Calling Set_Appserver more than once leaves the previous WCF channel open, so every reconfiguration leaks a channel and its connection. The old channel should be shut down when a new one replaces it, and this must still work when the old channel is faulted or its connection has dropped.

Right now Set_Appserver stores valueA and valueB in g_valueA and g_valueB, then assigns com a new channel from ServiceWrapper<IKNmConceWCF>. Whatever com held before is simply overwritten, and the doc comment even says so. Repeated calls probably pile up open channels on the client until they time out. The fix is to release the old channel before building the new one. The channel can be cast to IClientChannel, so I can call Close on it. Close throws when the channel is faulted or the connection is gone, so I catch that and call Abort. That is the usual WCF pattern, and it never leaves a broken channel half-closed.

The null check handles the first call, when there is no channel yet. I also update the summary comment so it describes the new close-or-abort behaviour. A test should call Set_Appserver twice and check that the first channel ends up closed. It should also fault the first channel and check that the second call still succeeds and aborts it instead of throwing.